A manual download retry sometimes loses the download's place in the shared wait list. When the running transfer is aborted, the download thread can see the retry flag still unset and remove the entry before the retry marks itself. The restart then finds no wait-list entry. Separately, removing an entry and the wait-list check in GetData can interleave and leave the entry and its helper reference out of step. A manual retry should keep its entry reliably, and wait-list changes should not interleave.

Today the retry method calls transferClient.Abort() first and sets manualRetry = true only after the abort succeeds. The abort wakes the download thread, which reads manualRetry to decide whether to call RemoveSelfFromWaitList. If that thread runs before the flag is set, it removes the entry and clears currentWaitListHelper, and the following GetData call has nothing to reuse. That is a plain ordering race. I will set the flag under downloadProgressLock before calling Abort. If Abort does not return ErrorCode.OK, I clear the flag again under the same lock and then call RemoveSelfFromWaitList, so the failure path still frees the slot as it does now. The comment moves up with the assignment and still says that GetData resets the flag. I should check that the download thread also reads manualRetry under downloadProgressLock. If it reads it without the lock, the lock on the write side alone does not guarantee ordering.

The second problem is that RemoveSelfFromWaitList checks currentWaitListHelper for null and removes it with no lock. Meanwhile GetData checks and uses the same field while holding only DownloadWaitList.ReaderLock(). A reader lock does not exclude this removal. I could take a writer lock in the removal path, but I do not know whether ThreadSafeList allows Remove to be called while a writer lock is held, or whether that would deadlock. So I add a separate static waitListLock. The removal check-and-clear runs under it, and GetData takes it nested inside the reader lock. The lock order is always reader lock first, then waitListLock, and the removal never takes the reader lock, so I see no inversion. Because the lock is static, every instance is serialised on these paths. That is acceptable because the list itself is static.

A test should abort a transfer while the download thread is released immediately. It should check that the wait-list entry survives into GetData, and that a failed abort still removes it.